When an unmanaged target machine's host name resolves, the stored IP address is sometimes overwritten with an IPv6 address instead of its IPv4 address. This breaks matching and distribution to that machine. The stored address should always be the machine's IPv4 address.

Right now the loop resolves each target with Dns.GetHostEntry(target.Name()) and takes AddressList[0] as the new IP. It compares that with IpAddressMatches and, if it differs, calls UpdateCurrentUnManagedMachineIpAddress. On hosts with IPv6 enabled the first entry is often an IPv6 address, so an IPv6 string gets compared and stored where the rest of the system probably expects IPv4. Picking a different index would not be reliable, because the order of the list is not guaranteed.

I'll scan AddressList for the first entry whose AddressFamily is InterNetwork, which needs the System.Net.Sockets import. If none exists, I'll log to the target that no IPv4 address came back and continue with the next target rather than store nothing or an IPv6 value. Using continue assumes this code sits inside a loop, which the surrounding structure suggests but I should confirm. A test should cover three cases: a mixed list with IPv6 first still records the IPv4 address, an IPv6-only result leaves the stored address unchanged and writes the log message, and an IPv4-only result behaves as before.